In the wizard's recorder page, the address of a recorder on another PC gets lost. If I pick "this PC" and then go back to "another PC", the address still shown in the IP box is no longer the one the wizard uses. The Next button is also not rechecked, so a half-typed or invalid address can be accepted. Switching back to another PC should use whatever the box holds and check it again, so the saved setting matches what the user sees. A stored null address should count as "this PC", like an empty one.

Today, choosing another PC in the handler for radioButtonBluesRecorderAnotherPC only enables the IP box and focuses it. It does not touch ServerGarlaVel. The this-PC choice apparently sets ServerGarlaVel to loopback, so after going this PC and back, the stored address stays at "127.0.0.1" while the box still shows the old one. Nothing calls EnableNext on that switch either, so an invalid address in the box no longer blocks Next. My fix is to copy textBoxBluesRecorder_IP.Text into ServerGarlaVel in that handler, right after the focus call, and then run EnableNext.

That has a knock-on effect in ucGarlaVel_Load. It currently checks the another-PC button before it fills the box. Once the handler reads the box, that order would store an empty string, so I fill the box first and check the button after. The box's TextChanged also stores the value and re-runs EnableNext, so the end state agrees either way. I am also changing the loopback-or-empty test to String.IsNullOrEmpty, so a missing setting picks this PC instead of sending a null into the IP box.

The test should start from a non-loopback setting. I set PMSLink_Settings.GarlaVel_IP to "127.0.0.5" before building the wizard, then check that another PC starts out selected. Next come the round trips. Choosing this PC should give "127.0.0.1". Going back should restore "127.0.0.5". With a partial address like "127.0.0" in the box, Next should be on under this PC and off under another PC. Fixing the address should turn Next back on. The rest of the wizard walk stays as it is.